When a flange is added to the top edge of an existing flange so that it bends the other way, and a hole is then drilled through the new flange, unfolding the part goes wrong. Such a bend starts on the other side of the sheet, and the hole is not carried over correctly into the flat blank. The unfolded blank should keep the hole with the right area and position, and refolding it should give back the drilled part's volume.

When an edit is taken over into the blank, the code walks each curved band that is not a flat bend. It matches the bend's plane, built from bend.Origin, bend.U and bend.Axis, against the part's plane only. For a bend whose normal bend.N points against plane.Normal, the bend starts on the sheet's other face. So the match should be made against the plane below, not the top one, or the SheetEditRegion error is thrown. The local Flat(side) also chooses faces through MaterialFaceMap against a panel face or the bend's outer face. It then projects them onto the plane with Area(...). That is a flat projection of curved material, so a hole cut through the cylinder would not be unwrapped onto its band.

My plan is to choose between plane and below by the sign of bend.N · plane.Normal. For each side I build the bend's own cylinder, with radius bend.Radius, plus the thickness on the outer side. I clone the analysis faces and move them back with the inverse of ParentTransform. I map every face that lies on that cylinder into its parameter space, scale the angle by the neutral-fiber radius R + K·t as FoldBand wraps it, and then apply toFlat. This mirrors the folding instead of guessing from a projection.

The test chains a second 90° flange of length 10 onto the top edge of the first, with thickness 1, radius 1 and K 0.4. It drills a radius-3 hole downward through the new flange, copies the attributes over, and unfolds. The check is that the blank's volume is 20·(40 + π·1.4 + 20) − 9π and that refolding gives back the drilled volume.